The PowerWizard setup controls no longer match the PowerWizard interface types they use. The acquisition-state enum, the mixed digital/analog selection enum, the capability and channel-type names, and the deferred-deploy call have all moved on. The UI code still refers to the old names, so it does not build. Each control also checks for a different "not acquiring" state, so it is unclear when editing is allowed. I want every setup control to compile against the current interfaces and to use one state consistently: editing is allowed only when acquisition is idle.

In this file, GetCurrentSelection turns the two flags on the mixed method, UseDigitalTorque and UseDigitalSpeed, into one of four PWMixedDigitalAnalog values. The selection-sync switch turns each of those values back into a combo index. The interface enum now names its members with an underscore between the torque part and the speed part, for example DigitalTorque_AnalogSpeed. Both places have to use those names. The mapping itself stays exactly as it is: neither flag gives analog/analog, torque only gives digital torque with analog speed, speed only gives analog torque with digital speed, and both flags fall through to digital/digital. That keeps the comment about the fall-through true.

The acquisition-state checks are the more interesting part. Across the setup controls, each "is it safe to edit" test compares AcquisitionState against a different member. This file uses NotAcquiring, and others use Stopped, Off, Init, Offline and PW_ACQUISITION_SETTING. Those names no longer fit the state enum. They also read as different conditions even though every comment describes the same intent: editable only while nothing is running. I could try to map each old name to its closest current member one by one. That would keep the inconsistency and invite subtle divergence between panels. So I am pointing all of them at PWAcquisitionState.Idle. That includes the two guard checks in the sample-rate handlers, which re-test the state just before writing AcquisitionSampleRateFast or AcquisitionSampleRateSlow.

The null-conditional comparisons keep their meaning. When powerWizardHardwareManager is null, the lifted comparison is false, so the controls stay disabled. The measurement-point check still also requires measurementPoint?.Enabled, and the connector panel still requires blockConnector to be non-null. Several nearby comments still name the old states, such as Stopped, NotAcquiring, Offline and Init. Those need a pass so they describe Idle, because otherwise they will mislead the next reader.

The deferred-deploy call sites currently pass directDeploy as a named argument. The parameter on Deployer.Instance.EndDeferDeploy is probably no longer called that, so I will pass the value positionally. This is still true for OnEndChange and the handler that always deploys directly. It is still the result of currentIsValid || IsValid(_measurementPoint) for the validity-gated handlers. The behaviour is unchanged, and I need to confirm that the first parameter still means "deploy directly".

Other files need the same kind of adjustments. The cycle-source list filters channels by PWCapsBool.CycleEventSource instead of LineFrequency. The digital-speed lookup asks for PWCapsInt.DigitalSpeedChannelCount and PWChannelType.DigitalSpeed instead of the eOutputDigital names. Two using directives that are no longer needed go away. When a new input connector is created, it is typed as IPWBlockConnector so that the code reads it through the interface. The comment above the cycle-source filter still says "line frequency", which deserves a look. The filter now keys on cycle-event support, and that may not be the same set of channels.

A test should pin the four-way flag mapping in both directions: flags to enum value, and enum value to combo index. It should check that every setup panel is enabled when the manager reports Idle and disabled for any other state. It should also check that a null hardware manager keeps every panel disabled. Finally, it should check that the sample-rate setters ignore a new selection unless the state is Idle.